In CanvasController, the static flag that makes the game relaunch the same level after PlayCurrent reloads the scene is named `reply`. That name reads like a typo for "replay" and hides its purpose. It should be renamed so the code says what the flag does, with no change in behaviour.

The static bool `reply` is set to true in PlayCurrent right before SceneManager.LoadScene(0). Because it is static, it survives the reload. On startup, CanvasController checks it, calls LevelGame(current), and clears it. The logic works, but the name suggests "answer" rather than "replay the current level". Anyone reading the startup branch has to go find the doc comment to understand it. I'm renaming it to `replayCurrent` at its declaration, the startup check, the reset, and the assignment in PlayCurrent. Nothing else about the flag changes.

The field is private, so other files can't refer to it, and there should be nothing outside this file to update. The existing doc comment already describes the intent, so it can stay. This is a rename only, so the test is behavioural: pressing the replay button should still relaunch the same level once. A later ordinary load of scene 0 should not relaunch it again, because the flag is still cleared after use.